The mailing helpers that run database commands leave connections open whenever a command throws. Connections are only closed on the success path, so a failing update, insert or query can leak them until the pool runs dry and later sends stall. The HTML list of invitees without an email address also ends with an unclosed table row. In addition, `GetdataFromDatabase` throws when it is called without a named connection string and the indexed one is empty, instead of going down its normal "no connection" path. All three should behave cleanly, so that a failing mailing pass can continue.

Each helper in this class follows the same pattern. It creates a `SqlConnection` from `ConfigurationManager.ConnectionStrings`, opens it, runs an `SqlCommand`, logs the affected rows, and only then calls `myCommand.Dispose()` and `connection.Close()`. This applies to `UpdatefromOtherEmail`, `UpdatefromSurveys`, `UpdatefromInvitations`, `UpdateInvitationWithoutEmail`, `DeletefromMailhisto`, `UpdateAlertDb`, and the two data-reading methods. If `Open`, `ExecuteNonQuery` or `Fill` throws, control jumps to the catch, which logs the error and never reaches `Close`. The connection is then only released by finalization. A pass that keeps hitting errors can therefore hold many pooled connections at once.

I plan to wrap each connection in a `using` block inside the existing `try`. Disposal then runs before the catch executes, whatever happens. I prefer this to a `finally` with a manual `Close`. A `finally` would mean declaring the connection outside the `try` and null-checking it. `using` expresses the same intent with less room for mistakes. In `GetdataFromDatabase` the connection is chosen by an if/else on `Str`, so I write `using (connection)` after the assignment rather than restructuring the choice. The existing `Dispose`/`Close` calls can stay inside the blocks, because a second close on a connection is harmless, and keeping them keeps the change small. The `return myDataset.Tables[0]` inside the `using` is fine: the `DataTable` is disconnected, and disposal happens after the value is taken. The "no result set" case still throws inside the `try` and still comes back as null.

The condition in `GetdataFromDatabase` has its own problem. Because `&` binds tighter than `||`, the right-hand side is evaluated only when the indexed connection string is null or empty. That side then checks `Str!=null` and indexes `ConnectionStrings[Str]`. With the default `Str` of `""`, the indexer returns null and `.ConnectionString` throws. This happens in the `if` itself, outside the `try`, so the exception reaches the caller. Testing `!string.IsNullOrEmpty(Str)` instead stops that lookup for an empty name. The method then probably takes its else path, which I still need to confirm returns what callers expect. The duplicated `!=""` test on the named string stays as it is. I also update the comment above it.

In `GetInvitationsWithoutEmails_Historique`, `STRING_AGG` places `' </td ></tr> '` only between entries. The last invitee's row is therefore never closed before `' </table>'`. Appending the closing cells before the fixed `</table>` gives every row a close. The comment should describe the new behaviour.

Some things I leave alone. Every catch except the one in `UpdateAlertDb` still rereads `ConnectionStrings[iconnect].Name`, which throws again if `iconnect` is out of range. `SqlCommand` and `SqlDataAdapter` are still disposed only on success. Those objects don't hold server connections once the connection itself is disposed. The config reader in another class has the same leak shape with its `XmlReader`, so it should get a `using` as well.

For tests, connection leaks are hard to observe directly. The useful checks are behavioural. A mailing pass whose sends fail, for example against an SMTP server that answers every recipient with a busy code, should still finish and log its last-run line, and the unsent row should stay in its queue table. The invitee HTML should contain one closing row per opening row and end with the closing cells followed by `</table>`. `GetdataFromDatabase` called with an empty `Str` and an empty indexed connection string should no longer raise a `NullReferenceException`.